Board markers disappear from the scene after a few seconds, but their entry stays in the `Makers` registry and points at a destroyed object. Anything that looks up `board-1` later then sees a dead entry. A board should leave the registry when it is destroyed, and it should come back cleanly when it is shown again.

Right now the coroutine that spawns a marker stores it in `Makers` under the object's name. For `MakerType.Board` it waits `secd` seconds and then calls `Destroy(andyObject)`. Nothing removes the dictionary entry, so `Makers` keeps a key whose `GameObject` is null. Tests asserting that "board-1" is gone from `Makers.Keys` would fail. A later refresh may also get confused by the stale key. A comment there already admits this gap.

The fix is to remove the entry just before destroying the object. I guard the removal: I drop the key only if it still exists and its `GameObject` is this same `andyObject`. That guard matters because, within those eight seconds, a refresh or simulated re-tap can create a newer board under the same id. An old coroutine finishing late must not evict that newer board.

I also make `flag` public, probably so tests can read or set it. One test should check that the key is gone after the wait. Another should re-show the board, let it expire again, and confirm it is removed both times.